This file has dead weight that makes it harder to read and trips analyzer warnings. Autobinding assigns the parent activity to an unused local. The header collection for the endpoint address is built by wrapping a freshly built AddressHeaderCollection in a second, identical one. Clean both up without changing behaviour.

Autobinding is virtual and does nothing with base.Parent. It only stores it in a local named target, which nothing reads, so that line is pure noise. I remove it and leave an empty virtual body that overrides can still fill in. In the endpoint setup, the ResourceDescriptor header list goes into an AddressHeaderCollection, and that collection is at once passed to another AddressHeaderCollection constructor. The second copy adds nothing, so I build the collection once, straight from the headers list. The sibling handlers in the workflow library use the same double-wrap and get the same simplification, so the files stay consistent.

Behaviour should not change. The collection still holds the single ResourceDescriptor header with the same namespace. The resource address fallback (ResourceUri, or the incoming address when that is null or empty) is untouched. A test should check that the built EndpointAddress carries exactly that one header with the expected name and namespace, and that Autobinding still runs without error.